Several places in the pixel editor's main form cast the result of getSeqTabCtl to PE_SequenceTab_Control, even though the helper already returns that type. The helper itself also casts the tab page it gets from TabPages, which is already a TabPage. These redundant casts add noise, trigger analyzer warnings, and make the code harder to read. The goal is to tidy these spots up without changing any behavior.

getSeqTabCtl checks that tabidx is at least 0 and less than TabCount. In that case it reads tabControlSeq.TabPages[tabidx] with a (TabPage) cast, casts tab.Controls[0] to PE_SequenceTab_Control into a local, and returns that local. Otherwise it takes the else branch, which probably returns null, since its callers test for null. The callers are the filename-matching loop, CheckBeforeClosing, and the loop that calls CancelCalculations. Each of them casts the returned value to PE_SequenceTab_Control again. Assuming the declared return type is already PE_SequenceTab_Control, those caller casts do nothing. The TabPage cast is also pointless, because TabPageCollection's indexer returns TabPage.

I plan to drop the caller casts, drop the TabPage cast, and return the cast of Controls[0] directly instead of going through a temporary. I will keep that last cast, because Controls[0] is typed as Control and the downcast is actually needed. Semantics stay the same. A wrong control type at Controls[0] still throws InvalidCastException at the same place, and an out-of-range index still reaches the else branch. The null checks in CheckBeforeClosing and the cancel loop stay as they are. Other files in the project may need the same cleanup, and I should search for other casts around getSeqTabCtl. Because nothing observable changes, there is no new test to write beyond a build. Opening, closing, and cancelling tabs should still behave the same.